The comment above the estimate multiplier says a "total cost" estimate is scaled by the line quantity. The code scales when the estimate represents a rate. Readers trusting the comment will misjudge how item totals are computed, so the comment should describe the actual rule.

The multiplier is computed from costEstimate.EstimateRepresents. When it equals EstimateRepresents.Rate, the multiplier is item.Quantity, or zero when the quantity is missing. Any other value gives one. itemEstimatedTotal is then costEstimateCalculationResult.Total times that multiplier. The comment above it names TotalCost as the case that scales, which is the opposite of what the code does. That is backwards in domain terms too: a rate per unit should grow with quantity, and a total cost should be taken once.

The code is the plausible side, so I am fixing the comment and not the condition. Flipping the condition would change calculation results for every estimate that represents a rate. The worked example stays the same: total 50 and quantity 4 give 200 for Rate and 50 otherwise. The note that a missing quantity scales to zero also stays. A test could pin down all three cases: Rate with quantity 4, a non-rate estimate, and Rate with a null quantity.